The shape action objects (position, line, spline, circle, arc, ellipse and others) each repeat the same four-step rebuild after their parameters are set. The circle, arc and ellipse objects also each repeat the same code that turns an arc into outline vertices with start, normal and close marks. These copies drift apart easily. The rebuild and the arc-outline building should each live in one shared place, and every shape should behave exactly as it does today.

Today every setParam in the derived shape classes sets its fields and then calls resampleVertexs, normalizeVertexs, SetActionMatrix and transMatrix, in that order. The circle and arc resampleVertexs methods each clear m_vetexOrg and m_vetexType, call ZalnotraRecord.Arc with the centre plus m_offset, and tag the vertices. The circle drops the last point, since it repeats the first, and marks the new last point VERTEX_CLOSE. The arc keeps every point and marks none of them CLOSE. The ellipse probably does much the same. I want a protected rebuildVertexs in this base class that runs the four steps in the same order. I also want a setArcVertexs that takes center, axis, minor, start, end and a closed flag, so one routine covers both the closed and the open tagging.

The arc's angle wrap (adding 360 until end exceeds start) stays in the arc class, because the helper should pass angles to Arc unchanged. The order of the ternary matters: index 0 must get VERTEX_START before the CLOSE check, and m_offset must be added inside the helper, as the callers did it before. The ellipse's resampleVertexs needs converting too. Tests should pin the vertex lists: the circle gives one fewer point than Arc returns, with START first and CLOSE last, and the arc gives the full list with no CLOSE mark.